Several local variables in the quiz view model and the deck-loading helpers have names that hide what they hold. A loaded QuizDeck is called `deckItems`, even though it also has a `DeckItems` property. The card's answers are called `arr` and are looped over as `c`. Deserialized results are called `t`. These names make the loading and answer-review code harder to read and easy to misread. The names should describe what the values are, and behaviour should stay exactly the same.

In the view model, the correct-answer branch copies `Cards[CurrentPositionIndex].Answers` into a variable called `arr`. It appends each element `c` and a ", " to a StringBuilder, trims the last two characters, and formats "Review answers: [...]". The loading path stores the result of `ServiceHelper.GetJsonDataFromUri<QuizDeck>` in `deckItems`. It then reads `deckItems.DeckItems`, which looks like a typo or a nested collection. I'm renaming these to `answers`/`answer` and `deck`. In the helper file, both deserialize methods use `t`. I'm calling it `deck` in the QuizDeck-specific one and `result` in the generic `<T>` one, where "deck" would be wrong.

This is a rename only, so I'm leaving the logic alone. The StringBuilder loop could become `string.Join`, and the null deck could be checked explicitly instead of relying on the exception the comments describe. Either would change behaviour, though, or at least the error path, so they don't belong here. The existing comments still hold: Answers is non-empty there, and a null or DeckItems-less deck still throws inside the main-thread block before Cards is set. Each rename must catch every use in its scope so nothing keeps a stale name. Existing tests on the answer alert text and the failed-load alert should pass unchanged. No new test is needed beyond confirming the build.